Several local variable names across the battle UI code say something other than what the variable holds. In the crew member panel, the value that fades the changed-biochip image in and out is called `color` but is only the alpha channel. The views created for each biochip are called `biochipSprite` but are `BiochipView` components. These misleading names make the code harder to read and review. The names should match what each variable holds, with no change in behaviour.

In `FlashingBiochip` a float read from `changedBiochipImage.color.a` is named `color`. It is then raised toward 1 and lowered toward 0 in steps of 0.1, and written back as the fourth argument of `new Color(1, 1, 1, ...)`. So it is plainly an alpha value, and calling it `alpha` says that. In the loop over `crewmember.biochips`, the result of instantiating `BattleManager.Current.biochipViewPrefab` is a `BiochipView`. It is passed to `Init(b, this)` and added to `_biochips`. Calling it `biochipSprite` suggests a Sprite asset, so `biochipView` fits. The same cleanup is happening elsewhere: a tutorial fade has the same `color`-for-alpha pattern, and a module hex view has names like `hpColor`, which holds an Image. So I'm keeping the vocabulary consistent, with `alpha` for opacity floats.

These are purely local renames, so nothing outside the methods needs to change and the fade bounds and timings stay the same. The one thing to check is that every use is renamed and that no new name clashes with a field in the class. A compile succeeding is the main check. Beyond that, the flashing and biochip list should behave exactly as before, so no new test is really needed.